The driver state classes reach the car body through fields with unclear names: zallero1_0 in the screen states and wmh1_0 in the sensor states. Both refer to the same thing, the car body whose lean and drift they control. That makes the drift and lean logic hard to read and compare between the two input families. Please give that reference one clear, shared name, with no change in behaviour.

Every screen state (DS, DI, DD, DH, LF) reads and writes base.zallero1_0, and every sensor state (DS, DI, DD, LF) uses base.wmh1_0. In both families the members used are largely the same: BodyRotationAngle, driftStopTime, StartDrift and StopDrift, plus carSteer in the sensor states. So the two names are one concept. The names say nothing about it, and because they differ, comparing the two families takes more work. Compare ScreenStateDS's fixed 0.4 s straightening using Time.deltaTime with SensorStateDS's lean-scaled duration using currentTime as elapsed time. I'll give the field one name, body, in both base classes. That is probably ScreenStateD and AbstractDriverState, but I still need to check where each field is declared and whether one base derives from the other. Then I'll update every use. I could add a property alias and keep the old fields, but that leaves two names for the same thing, so a straight rename is better.

Nothing in the logic should move. The 0.4 s threshold, the linear easing from startAngle to 0, the 80-degree lerp target and the 12-degree and 0.3 steer checks all stay as they are. Other unseen files that reference the old names, for example the driver classes that populate the field, must be renamed too, or the build breaks. A test should confirm that behaviour is identical. Screen DS should reach 15 from 30 at 0.2 s and switch to LF once driftStopTime reaches 0.4. Sensor DS should use 0.3 s per 12 degrees.